When a credit note switches to edit mode, the event-args local for the `OnSwitchToEditMode` script call is named `e2`. That name says nothing about its purpose and is easy to confuse with the other event-args values nearby. It should have a descriptive name so the script hook is easier to read and maintain, with no change in behaviour.

When `myCN` is not null, the code builds a `FormAPCNEdit.FormEventArgs` from the credit note, `panelControl1`, both grid controls, `tabControl1` and `myFormAction`. It then calls `myCN.ScriptObject.RunMethod("OnSwitchToEditMode", ...)`, passing `this` and the args, with a type array made from `typeof(Object)` and the args' runtime type. The local is called `e2`, probably to avoid clashing with an `e` parameter or local in scope. That explains the suffix but not what the object is for. I am renaming it to `switchToEditArgs`, which ties it to the script method it feeds.

This is only a rename. It applies to the declaration, the `GetType()` call in the signature array, and the argument array. Because `GetType()` still returns the same type, the script method is resolved the same way. The new name has to avoid any other local in the enclosing try block, which I still need to check. The compiler will catch a clash, so no new test is needed. Running the existing edit-mode switch path and confirming the script hook still fires is enough.